Two paths in the model-maker code crash with a null reference. One is building an equation case corrector without a project. The other is removing an unused node that has no parent group, such as a top-level group. Both should simply work: correct against an empty set of diagram equations, or remove the node without touching a nonexistent group.

The EquationCaseCorrector constructor calls pDiag.EquationNodes().ToList() directly, so a null project throws before any correction happens. If there is no project, the natural meaning is that there are no diagram equation nodes to match against. So I fall back to an empty List<IEquationNode> and leave the rest of the corrector unchanged. I prefer that over throwing or guarding every later use of _diagEqnNodes. The rest of the class probably iterates that list, and an empty list needs no further checks there.

In removeUnusedNode, parentGroup is read from asNode.Group and then dereferenced after RemoveNode. The doc comment even says the node is expected to belong to a group. A top-level group has no parent, so this throws. I skip the explicit child removal when parentGroup is null and update the summary to match. Tests should cover constructing the corrector with a null project and removing an unused top-level group without an exception.